Every parameterised SQLite statement in the data layer names its parameters starting at "0", but SQLite numbers `?` placeholders starting at 1. Statements work only if the provider happens to bind by insertion order and ignores the names. The medicine-house insert, update, delete and lookups are affected, and so are the seeding, sync-record and price-calculation statements. We want each parameter's name to match the placeholder it fills, from 1 upward, everywhere. Then each value reliably reaches the column its position implies, and one convention holds across the codebase.

At present each command uses a SQL string with plain question marks. Values are attached through Parameters.AddWithValue under the names "0", "1" and so on. For the userMedicineHouse update that runs from "0" for medicine_name to "10" for the id in the WHERE clause. The insert runs from "0" for the generated id to "14" for isSync. The lookup by medicine_name and drugTypeID, the lookup by id, and the delete use "0" and "1", or "0" alone. A comment above the update says the parameters bind in the order they are added, "0" to "10".

The trouble is that SQLite numbers its anonymous placeholders from 1. A name of "0" matches nothing SQLite knows about. So correct binding depends entirely on the provider falling back to the order in which parameters are added. Depending on how the provider resolves a name against a placeholder index, the values may be off by one, go unbound, or just work by luck. I don't want any of those outcomes resting on a detail of the provider. The fix is to make the name of parameter N equal SQLite's own number for placeholder N.

Other approaches suggest themselves. I could drop the names and pass unnamed parameters. I could also rewrite every statement with named placeholders such as :medicine_name. Named placeholders would be clearer, but they mean touching every SQL string, and the update and insert have long column lists that are easy to get wrong. Renumbering the existing names leaves the SQL text and the order of the AddWithValue calls exactly as they are. Each name simply moves up by one. The same convention should cover every file that builds commands this way: the printConfig, userCategory and prescriptionTree seeding, the syncRecording insert, and the calculatePrice insert, delete and update. If half the code counted from 0 and half from 1, things would be more confusing than they are now.

The edge cases are mostly about counts. The update has eleven placeholders, so its names must run from 1 to 11, with the id last. The userMedicineHouse insert has fifteen, so 1 to 15, with isDel still 1 and isSync still 0. The printConfig insert passes null for the id so that AUTOINCREMENT assigns the key, and that null now sits under "1". The two timestamps there become "4" and "5". In userCategory and prescriptionTree the first two values are the same ID, so the renumbering must keep both of them. A dropped line there would shift every later column. In each file I have to confirm the final number equals the count of question marks in its SQL string. The comment above the update still quotes "0" to "10" and probably needs a look so it doesn't contradict the code.

Other callers elsewhere in the project that build SQLiteCommand objects the same way probably need the same treatment. I should search for AddWithValue("0" across the solution and not assume the list above is complete.

Tests should go through a real SQLite database. Insert a UserMedicineHouse with a distinct value in every field. Read it back with findByID and check that each property lands in its own column, and that isDel is 1 and isSync is 0. Then update it and confirm every field changed as expected, isSync went back to 0, and no other row was touched. Search by medicine_name and drugTypeID and expect exactly that row. Delete it and expect findByID to return an empty object. The seeding and calculatePrice paths deserve similar round trips. A test that checks column order on a read-back is what would catch a shifted index.